When building the XBRL balance-sheet output, tuple total tags can be skipped or emitted twice, because the duplicate check does not test the tag actually being written. The tag scanner also lingers on a tag after reaching its closing ">". Both should produce correct, non-duplicated output.

In the loop over `listTuple`, I build the duplicate key from `refStringValue` plus the context and `currprevSitCEE`, but the tag I pass to `ElabSingleNode` is `tagNameTot`. So whether a total is written depends on whether the reference tag is already in `tagXbrl`, not the total itself. If the reference is present, every total is skipped. If it is absent, the same total can probably be written more than once. Keying the check on `tagNameTot` makes it match what is emitted. A test should cover a tuple whose reference tag already exists and check that each total appears exactly once per context.

In the scanner, the `if`/`else` reads the next character when not at ">" and in range, and otherwise jumps to the next `"<" + type + " "`. When the character just read is ">", the jump waits for a later pass. That pass probably reprocesses the finished tag. I replace the `else` with an independent check of the same condition after the read, so reaching ">" or the end of `value` moves to the next tag in the same iteration. A test should scan several adjacent tags and confirm each is handled once.